Closing a TCP server, TCP client or UDP server while a receive or accept is still pending kills the whole process. The async callbacks see an ObjectDisposedException and rethrow it as a plain Exception on a thread-pool thread, and nothing catches it there. The TCP server's accept callback also reads m_sock, which Close has already cleared. Closing a socket should quietly end its pending waits, so that shutting down a connection or an app never crashes it. A regression test should cover every such callback.

Today OnTCPClientConnect, the TCP server's and client's OnTCPDataReceived and the UDP server's OnUDPDataReceived all catch ObjectDisposedException and turn it into a new Exception. These callbacks run on pool threads, so that throw ends the process. Close disposing the socket is the normal way a pending BeginAccept or BeginReceive finishes, so an ordinary shutdown takes this path. OnTCPClientConnect has a second fault: it calls m_sock.EndAccept, and Close probably nulls m_sock, which would give a NullReferenceException instead.

My fix is to return quietly from each ObjectDisposedException handler. For accept, I pass the listening socket as the BeginAccept state, and the callback takes it from AsyncState rather than reading m_sock again. Re-reading the field under a lock would still race with Close. Carrying the socket inside the result is simpler and always correct. The re-armed BeginAccept passes the listener along the same way. The SocketException handlers I leave alone. While I'm in the UDP server, I'll put Resume's flag updates and the callback's pause check under the same lock, so the callback can't read the pause flags halfway through Resume's update.

The test should call each callback by hand with a result whose socket is already closed. Accept, TCP receive (on both server and client) and UDP ReceiveFrom should each simply return. The accept result comes from a listener that has closed, and the TCPServer is created fresh so its m_sock may be unset. That checks the callback doesn't depend on the field. The test must use fixed loopback ports that no other test uses.